The Z calibration passes when the focus is shifted downward. The pass/fail check compares the average focus position with the average limit as a signed number, so any negative average, however large, counts as within limits. Only a focus shifted upward can fail on the average. The average check should look at how far the focus is from zero, whichever side it lies on. That way a real focus error below the plane is reported as outside limits and not silently accepted. The Z pattern test should cover a downward shift too.

Today the analyzer works out averageFocusPosition as a signed mean of the groups' FocusPosition values. The comment there already warns that offsets on opposite sides can cancel out. worstFocusPosition, by contrast, is the maximum of the absolute values. When the state is still WithinLimits after the maximum check, it is set by testing averageFocusPosition < passCriteria.AverageErrorInRayleighs. A strongly negative average always passes that test. The fix is to compare Math.Abs(averageFocusPosition) with the limit. I keep the mean itself signed so that mixed offsets still cancel, and I update the comment to say that the size of the mean is what gets checked.

I could have switched to averaging absolute values. That would change what the check means: a scattered but centred field would start failing. The maximum check already catches individual outliers, so I only make the average check side-independent.

ZPatternAnalyzesToTheShiftOfTheFocusWhichIsApplied currently covers shifts of 0 and 2 lines, both at or above the middle. I add a -2 case. For that case to prove anything, the maximum check must not reject it first, so the test takes a MaximumErrorInRayleighs per case: 0.5 for the existing cases and 2 for the new one. The shift then sits inside the maximum limit and has to fail on the average alone. The same PassCriteria instance goes to both Analyze and UpdateResultControl.

Two assertions need care. In the drawn image, a shift below the middle line probably reads up to about a quarter Rayleigh length off at single groups, while their average stays close. So I only assert the per-group ±100 range on table[2,0,0,…] for non-negative shifts. The ErrorResultRows[0].Total value is compared against the focus in Rayleigh lengths within ±0.2. Because the result view shows the average of the groups' distances from the focus, which is a positive number, the expected value has to use Math.Abs(focus). The test should pin down that the -2 shift ends in OutsideLimits, that the reported total matches the absolute shift, and that the correction hash still changes after ApplyResults.